The routine that queries registration status still calls an old method on the registration helper, and its four setter routines are never hooked to the helper's notifications, so the key, state, user and version fields never update. They should reflect what the helper reports, consistent with the other windows.

Right now the sub creates a `LicenseEvents`, calls `Check(sVerificationStatusCode, sLicenseKey)`, and then sets `CheckRegistration` to Nothing. `SetLicenseKey`, `SetCheckState`, `SetLicensee` and `SetLicenseFactor` exist, but they are plain private subs that nothing connects, so `licenseKey`, `CheckState`, `verificationStatusCode` and `myfactor` keep whatever they held before. The helper's surface has moved to `GetRegistrationLevel` with `KeyChanged`, `ProductCodeChanged`, `UserChanged` and `VersionChanged` events, and `RegistrationWindow` and `AboutWindow` are being moved to those names too. I'll call `GetRegistrationLevel` and attach each setter with a `Handles` clause. I could call `AddHandler` around the call instead, but `Handles` matches the other windows and keeps the wiring declarative.

This only works if `CheckRegistration` is declared `WithEvents` with type `LicenseEvents`, and I still need to confirm that. The sub sets the field to Nothing right after the call, so the handlers only fire if the events are raised synchronously during `GetRegistrationLevel`. That is probably the case, but I should check. A test should run the routine and assert that all four fields hold the values the helper raised, with `SetLicenseFactor` receiving a Short.